When a manager has assistants but no direct reports, laying out the org chart goes wrong. The loop over rows in this layout hits an empty row and fails. Also, the left-side width measurement skips the centre column entirely when the column count is odd, so the children end up placed off-centre. Such charts should lay out cleanly and stay centred.

The layout loop walks over bm.Rows and steps y down by row.Max(b => b.BlockAbovePin) for each row. If a position has assistants and no children, its block matrix still holds one row, and that row is empty. Max on an empty sequence throws, so the whole layout fails. The simplest fix is to skip empty rows with continue. That is cleaner than making Max default to zero, because an empty row places nothing, and it should not move y or run the rest of the loop body. The two-row layout elsewhere meets a similar empty second row when a parent has one child, and it needs its own guard there.

LeftWidth adds the widest block of the columns left of iMid. Integer division drops the centre column, so with three columns only column 0 is counted. For centring, the left width should also take half the centre column's widest block when ColumnCt is odd. Even counts stay the same. I'll update the doc comment to match. Tests should cover a manager with assistants only, and check that an odd column count gives a symmetric x.